Setting the boolean flag properties on the payroll record structs, such as Flags_0 through Flags_2, has no effect. The getter keeps returning the old bit, so toggled flags are silently lost. Setters must actually update the stored flag byte.

Each setter calls Bit.Set(_flags, mask, value). The doc comment on these properties already warns that Bit.Set receives _flags by value in the expression shown. Bit.Set works on a copy of the byte, and whatever it computes never reaches the struct field. The getter reads _flags through Bit.IsSet, so a set followed by a get returns the original bit. Passing the field as ref _flags lets the write land in the field, which is what that comment requires. This probably depends on Bit.Set having a ref byte overload, and that needs a look. Changing the setter to assign a return value would also work, but ref matches the comment and keeps each line compact.

The same pattern repeats across many entity structs in the Payroll and Accounts namespaces. That includes _flgs2, _flg and _fb1, so every one of these setters needs the same fix. A test per struct should set each mask to true and then to false. It should check that only that bit changes in the byte and that neighbouring bits are left alone.